When a word is opened from the review screens, the app records a word view log, but the review logic is split across separate scheduler and service classes. The user-word service's insert binds only the word, writes a fixed sync version and sets no creation time. Every screen should use one service that writes complete, correct view logs.

This view creates a ReviewScheduler in two places. The review panel setup makes a local one named scheduler. When a plan's user word is found, it makes another and calls AddWordViewLog(db, plan.UserWordId, plan.Word) before reading the notebook's ReviewPlan. Other screens also reach for ReviewScheduler or ReviewService. UserWordService already offers AddWordViewLog, afn and FindOrAddUserWord with the same call shapes. Its insert, though, passes only the word parameter, so @userWordId is never bound. It also uses newId() and a literal sync version, and it leaves CreateTime out. I could patch ReviewScheduler instead, but that would keep two copies of the same logic drifting apart.

So I am fixing the insert in UserWordService to bind a new Guid, the user word id, the sync version and the current time. I will then switch this view and the other views and dashboard code to construct UserWordService. I am keeping the local name scheduler to limit churn. I still need to check that every other method this view calls on scheduler exists on UserWordService with a matching signature. A test should open a word and confirm that older WordViewLog rows for that user word are reset to 0. It should also confirm that one new row has ViewResult 0, the right UserWordId and Word, a non-null CreateTime and a unique LogId.